The AdditiveLevels fade takes a fixed number of frames, not a length of time. A duration of 2 finishes in four frames, so the fade is nearly invisible and its length depends on frame rate. The fade should last about its configured duration in seconds.

Right now the coroutine computes a step of 1f / duration and adds it to elapsedTime once per frame. It loops while elapsedTime < duration and yields one frame between alpha updates. That means the number of iterations is duration squared: a duration of 2 gives a step of 0.5 and four frames. The fade is short, and it scales the wrong way with the setting. The surrounding comment already says the loop should work with Time.fixedDeltaTime or Time.deltaTime. So I'll drop the precomputed step and advance elapsedTime by Time.deltaTime each frame. The Lerp against elapsedTime / duration then maps real time onto alpha. I'm not switching to Time.fixedDeltaTime, because the coroutine yields per rendered frame.

isFading still goes true before the loop. The final frame can overshoot duration, but Mathf.Lerp clamps, so alpha ends at endAlpha. The existing test asserts four exact alpha steps and needs rewriting. It should step by frames and check that alpha is near 0.5 at the halfway point with isFading still true. Then it should check alpha is 0 with isFading false after the full time. The first FadeOut step should equal one frame's worth of alpha.